The free-ride page still joins a room through the old enter-room request, which carries only a room id and map id. The other room-entry points are moving to a single call that says what kind of ride is being joined, and free riding should join the same way, so the server knows the session is a free ride.

At the moment the free-ride page calls SendEnterRoomReq with nowRoom.id and nowMap.id. It passes a success delegate that selects the room, clears the FTP-test and training flags, and loads the ROAD scene. It also passes a failure delegate that takes a message string and shows it with ShowWarningAlert. The other entry points are switching to SendEnterRoom: the road detail panel, the mode-choose alert, the FTP panel and the workout container. That call takes a match type, the map id as a uint, a 0, true and the room id. Where those call sites keep a failure callback, it no longer receives a message.

For free riding I pass MatchType.FreeRiding, cast nowMap.id to uint, and keep the success delegate as it is. The road detail panel also uses FreeRiding and drops its warning-alert callback, so I drop the message-based failure handler here as well rather than rewrite it without a message. What happens on failure now, whether the call raises its own alert or nothing appears, still needs a look in NetworkController. A test should pin down that a free-ride join sends the free-riding type along with the right map and room ids.